In the Life and Ministry meeting report printer, the blocks that handle the auxiliary counselor for school 2 and school 3 keep the looked-up assignment in a variable called `culminatingProgramAssignment`. That name is misleading. The lookup has nothing to do with a culminating program: it fetches the AuxiliaryCounselor assignment for that school on the meeting date. Anyone reading or maintaining the report code could easily think it handles a different part type. Rename the variable so it says what it holds. The generated report must stay exactly the same.

In both the school 2 and school 3 branches, the code replaces `<COUNSELOR_MEM>` in `templateDocument`. It then searches `JWSchedulerDataObject.CLMAssignments` for an entry on the meeting date where `PartType == PartTypes.AuxiliaryCounselor` and `School` is 2 or 3. If one is found, it resolves the person from `PersonsListHere` by `PersonID`, and if that person exists it adds the congregation ID plus the person ID to `personsWithPart`. The filter is clearly an auxiliary counselor lookup, yet the variable is named `culminatingProgramAssignment`. That mismatch is the whole problem: the logic is right and the label is wrong.

I am going with a plain rename to `auxiliaryCounselorAssignment` in both branches, because it matches the `PartTypes.AuxiliaryCounselor` filter directly. I could fold the two near-identical branches into a helper that takes the school number, since the code obviously invites it. I am not doing that here. It would widen the change beyond naming and risk subtle behavior differences in code that builds the report. Each branch declares its variable in its own scope, so using the same new name in both causes no clash. I only need to update the declaration, the null check, and the `PersonID` reference inside the lambda in each branch.

Behavior stays the same: same query, same null handling, same additions to `personsWithPart`. Nothing outside these two blocks should reference the local variable. I should still check that the rest of the file compiles and that no other branch still uses the old name. Other branches (school 1, for example) might have the same misleading name; if so, they deserve the same fix, but I would confirm that rather than assume it. No new test is strictly needed. If report tests exist, they should confirm that school 2 and 3 counselors still appear in `personsWithPart`.